When a report template is saved, the word-wrap setting of each column is not stored as a plain yes/no. A column that is explicitly set not to wrap does not come out as "not wrapped" in the saved template details. Saving should record wrap as on only when the column wraps and off otherwise, so that reloaded templates look the way they were saved.

In clsTemplateBuilder, the row built for each grid column copies DefaultCellStyle.WrapMode straight into the "Wrap" item. WrapMode is a DataGridViewTriState, not a boolean. Its underlying value is 1 for True, but False is a different non-zero value, and NotSet is 0. Once that value reaches Td_Wrap, a column the user explicitly turned off probably reads as a non-zero (truthy) value, or as something that is neither 0 nor 1. Either way, "don't wrap" and "wrap" are not told apart. The fix is to store the result of comparing WrapMode with DataGridViewTriState.True, so "Wrap" holds a real boolean. I prefer this to mapping each enum member separately, because the rest of the template code probably treats wrap as on/off anyway. One edge case: NotSet now saves as not wrapped rather than "inherit". That matches how a plain flag can be read back. The loading side, which turns Td_Wrap back into a WrapMode, still needs a look to confirm it expects a boolean.

The test in TemplateTests should pin both directions in the same prcsave call. It sets Ac_Name to WrapMode False and Ac_City to True. It then asserts that TemplateDtl holds "Ac_City:1" and "Ac_Name:0", ordered by Td_Column. The explicit False case is what the old code got wrong.